On the CG outlet screen, typing a member code that doesn't match a customer only shows "Member not found." The cashier then has to look the code up somewhere else. Instead, the screen should let them pick the member from the customer browser, the way the contract-growing screen does.

There is a second problem. After a valid member is entered, the LR type and batch lists don't load correctly, so the sale can be saved with the wrong LR type. Selecting a member should fill both lists reliably, and the saved sale should carry the chosen type.

Today `txtMemberCode_Leave` calls `getCustomerInfo`. When `active` comes back false, it clears `customerInfo` and `lblMemberName`, shows a MetroMessageBox and returns. I'll keep clearing those fields. In place of the message, I'll open `frmCustomerBrowser` with "frmCGOutlet" as its caller and seed it through `getName("memberid", …)` with the typed code. If the dialog returns OK, I'll put `frm.memberId` into `txtMemberCode` and call `txtMemberCode_Leave` again with the same sender and args. That way the chosen id goes through the same lookup path instead of a second copy of it. If the user cancels, the fields stay empty. If the browser somehow hands back an id that still isn't active, the browser simply opens again, and the user can cancel out.

The list problem is the order of assignments. `cmbLrType.DataSource` is set before `DisplayMember`. Binding fires `SelectedIndexChanged` right away, and `cmbLrType_SelectedIndexChanged` reads `cmbLrType.Text`. With no `DisplayMember` set yet, that text is probably the row object's string rather than the lrType value. So `getPaiwiLrBatch` is queried with a wrong type. `cmbBatch` is bound in the same order. Setting `DisplayMember` first in both places fixes this. I could instead re-query after binding, but that would call the adapter twice for no reason. `frmLR_Load` binds `cmbType` in the same order, so it needs the same reordering.

The outlet test should drive the screen rather than calling a sale helper. It seeds a member with an sapb0 row of type FATTENER, types the code and invokes the leave handler. It then fills a grid row and checks that the total reads 48.00, that saving shows "Saved." and that a transaction number appears. It should also assert that the cgo00 row stores lrType FATTENER, which pins down the binding-order fix.